The point-on-segment box test `susegmento2` is hard to read: its `max` variable holds the smaller coordinates and `min` the larger, and a comment has to warn readers about it. The signed-distance helpers also use a local named `pipita1`, which says nothing about what it holds. I want these names to match what they mean, so the geometry code can be maintained without misreading it. Results must not change.

Today `susegmento2` starts both `max` and `min` at `p1`. It then pulls `max` down to `p2` wherever `p2` is smaller and pushes `min` up wherever `p2` is larger. It accepts `p` when `p` lies between `max - eps` and `min + eps` on both axes. The logic is right but the names are inverted, and the comment only patches over that. I swap the roles so that `min` takes the smaller of each coordinate and `max` the larger. The test becomes `p >= min - eps` and `p <= max + eps`, which is the same box with the same inclusive comparisons and the same eps margin. The comment about the misleading names changes too; it now just describes the box. I keep this as a rename and skip any rewrite, such as Math.Min/Max calls, so the comparisons stay the ones I can check line by line.

In the two signed-distance functions, one measured from `p1` and the other from `p2`, `pipita1` holds `-a*aux.y + b*aux.x`, whose sign flips `len`. I rename it `along`, since it says whether the point lies along the segment direction. The expression and the `< 0` check stay the same. Tests should pin down the unchanged behavior of `susegmento2`. It should hold with endpoints in either order, including the case where `p1 == p2`. It should accept points exactly eps outside the box and reject points beyond that. The signed distances should come out negative for points before the reference endpoint.